GroupBy on the SQL parameter class is the only clause property that keeps whatever text it receives. SQLWhere, ShowField and OrderBy all pass through the bad-word filter. GroupBy should be cleaned the same way, so every fragment that reaches a query is treated alike.

Today GroupBy is a plain auto-property, so a value like "Name<>" is stored and read back unchanged. Its neighbours sqlWhere and orderBy keep a private backing field. Their setters run the value through Jointly.SqlBadWords, and their accessors carry MethodImpl(NoInlining). The gap exists because GroupBy is still an auto-property rather than that pattern. I could filter it later, where the query is built, but every other clause is cleaned at assignment. Matching that keeps the class consistent and covers every path that sets the property, probably including rebuilding via ToModel. So I add a groupBy field and give the property the same getter/setter shape and attributes as the others.

Null still needs to work: SqlBadWords returns null for null, so an unset GroupBy stays null. The filter itself is also becoming case-insensitive and repeats until nothing changes, which GroupBy inherits. The round-trip test should set GroupBy to "Name<>" and expect "Name" back after ToModel.